The master-form round-trip tests cover only the simpler masters. Party Master and Product Master are not exercised at all, so nothing catches a regression in saving, searching, loading and modifying a party or a product. Both forms need more than a name before they will save. Party needs a group and a state that actually has cities. Product needs a category, a subcategory and MRP, DP, PV and opening-stock values. Product's name field is also not called TxtName. Please extend the table-driven master tests so that both forms go through the same save, search, load and modify cycle as the others.

The tests are driven by a dictionary keyed by form name. Each entry is a Master record holding the menu item that opens the form, the table, the code and name columns, and an optional Fill action that puts required values into the form before saving. The shared round-trip test runs Fill, types a name into a TextBox found by the fixed name "TxtName", and clicks BtnSave. It then expects "Record Saved Successfully.". After that it searches by NameCol, asserts the loaded TxtName equals the name and that BtnSave reads "&Modify", changes the name, and expects "Record Modified Successfully.".

Adding FrmPartyMaster and FrmProductMaster as new dictionary entries is the obvious route, and the Fill hook fits them. The snag is the hard-coded "TxtName". The product form's name box is TxtProdName. I could special-case the form name inside the test, or add a separate test method for product, but both break the table-driven shape. A NameBox field on Master with a default of "TxtName" keeps every existing entry unchanged and lets product override it to "TxtProdName". All three places that read the name box (entry, the post-load assert, the modify step) must use m.NameBox. If one of them is missed, the test will look up a control that isn't there.

For party, PickFirst on CmbGroup is enough for the group. The state and city are harder. PickFirst only walks a single combo until it finds a SelectedValue above zero. Picking the first state that has a positive id does not guarantee that state has any cities. The city combo probably fills from the state's selection change, so a state with no cities leaves CmbCity with no positive value and the save would probably be refused. I'll add a helper that walks CmbState one index at a time, calls PickFirst on CmbCity after each change, and stops as soon as the city's SelectedValue is positive. If no state has a city, the loop simply ends on the last state. The save assertion would then fail with a visible message, which is an acceptable signal that test data is missing.

For product, CmbCategory is picked before CmbSubCat because the subcategory list probably depends on the category. The numeric boxes get plain values: MRP 120, DP 100, PV 5, opening stock 7. I assume those are the fields the form validates, and that DP below MRP avoids any ordering check. I'll verify that against the form's save validation. Table and columns come from the forms: M_LedgerMaster with PartyCode/PartyName, M_ProductMaster with ProdId/ProductName. The menu items are NewPartyToolStripMenuItem and ProductMasterToolStripMenuItem1. The odd "1" suffix is what the designer generated, so I'll check that it is the correct item and not a stray duplicate.

The Fill actions run inside ProgramDomain.Ui, so touching combos and textboxes from there stays on the UI thread, the same as the existing entries. The new helper is only called from Fill, so it also runs there.

What the tests should pin down is the same as for the other masters: each form saves with the standard success message, search by name reloads the record into the right name box, the button flips to "&Modify", and modifying succeeds. If search fails, the existing diagnostic message dumps the grid header and first row, which will help if the product or party search grid uses different column captions than expected.